The product is being rebranded from TORTERIO to ISH. The shared libraries now expose ISH namespaces and an ISHDataSource type, and the database schema is now ISH_TORRANOR instead of TORTERIO_TORRANOR. The data-access class for element positions and type markup symbols still imports the old namespaces, takes the old data source type and queries the old schema. So it no longer builds against the renamed libraries and would fail against a renamed database. It should work under the new names. Every query and every symbol, position and handler lookup should behave exactly as before.

DataElementPosition imports TORTERIO.XMLStructure and TORTERIO.BLL. Every public shared method takes a TORTERIODataSource, and SelectPosition spells it out in full as TORTERIO.XMLStructure.TORTERIODataSource. The SQL names its tables under the TORTERIO schema, with inconsistent casing: TORTERIO_torranor in the markup lookups, torterio_torranor in the position joins and in DeletePosition, and TORTERIO_TORRANOR in the table names handed to InsertUpateManager and in the TYPE_MARKUP_SYMBOLS queries. The namespaces and the data source type are being renamed to ISH, and so is the schema. That leaves this class broken at compile time and at run time.

The fix is a mechanical rename with no change to logic. The imports become ISH.XMLStructure and ISH.BLL, and every parameter becomes ISHDataSource, including the fully qualified one in SelectPosition. Every schema prefix in the SQL becomes ISH_torranor, ish_torranor or ISH_TORRANOR. I keep each literal's existing casing so that each string changes only in its prefix and is easy to check.

The code suggests an alternative. DataSec and the burial DBLayer go through Data.PrepareSql with an @schema placeholder, so I could move this class onto that. I am not doing it. DBLayer joins @schema.OT_BEST_PERSONS against a literal ISH_TORRANOR.PIDX in the same statement, which strongly suggests @schema resolves to a different schema than the torranor one. Switching would quietly point PIDX_POSITION, PIDX, TYPES, TYPE_MARKUP_SYMBOLS and MARKUP_SYMBOL_REPRESENTATION at the wrong tables. Keeping the literal prefix and changing only its name keeps this step free of behaviour changes.

The edge cases are in the long multi-line T-SQL strings. SelectAssignedMarkupSymbolName and SelectAssignedScriptHandler each name the schema in four places. SelectPositionsByDwfName names it in two places in the preamble and in every join. SelectPosition builds the SQL piecewise with Chr(13) & Chr(10) and names the schema on three appended lines. One missed prefix still compiles and only fails when that query runs, so I need a search for any remaining "torterio", in any case, across the whole file. The logic must stay exactly as it is. That covers the single parent-level fallback, the COALESCE defaults, the multiplied scales that default to 1, and the STATE 10 filter. The same goes for the rule that Nothing or empty paths become NULL, the UpdatePosition overload that leaves ZU_RKV_ID alone, and the test that GetValue returned something other than Nothing.

This class cannot move on its own. DBLayer, DataSec and DataEdits need the same import, type and schema rename, and any other file that still uses the TORTERIO namespaces probably does as well. Project references and root namespaces need to match the renamed assemblies. The database has to carry the ISH_TORRANOR schema wherever this build runs. Whether other schemas or objects need the same rename still needs a look.

For testing, the first check is that the solution builds with no TORTERIO references left. After that, each method should run against a database with the renamed schema. InsertPosition should write a row, UpdatePosition in both overloads and DeletePosition should affect it, and SelectPositionsByDwfName and SelectPosition should return it with the expected symbol, layer and scale values. ExistsTypeMarkupSymbol should follow InsertUpdateTypeMarkupSymbol and DeleteTypeMarkupSymbol. The two Select*Assigned* lookups should still fall back from the representation to its parent and then to the default.